The comment in the insert-audit loop says insert audits use a separate InsertAuditColumns list, but the loop actually iterates AuditColumns, the same list used for updates and deletes. The comment should describe the real behavior so readers don't assume insert audits are configured separately.

When a merged row's $action is "INSERT", the loop builds a GarbeNia.AuditEntry and, for each ColumnMapping2 in operation.Context.AuditColumns, reads row[column.Name + "_zzzinserted"] as the new value. The comment above that read claims inserts use InsertAuditColumns while updates and deletes use AuditColumns. That contradicts the foreach header, which plainly walks AuditColumns. Someone tuning audit output could go looking for a separate insert list, or trust the comment over the code. I'm correcting the comment, not the code. Introducing a real separate insert list would change audit output and configuration, and this task is only about the description.

The change-tracking handler has a similar wrong comment, naming AuditInsertColumns, over the same AuditColumns loop, so I'll fix both to say the same thing. No behavior changes, so no new test is needed. Existing audit tests, if any, should still pass unchanged.